When the tenant's move-in running days (indflytLobedage) is a number that matches no code, calculating a one-off due date crashes. It should instead ignore the tenant setting and fall through to the following due-date rules, so conversions don't fail on such data.

In BeregnEngangsForfald, when rykForfaldTilLejerLobedage is set and indflytLobedage is greater than zero, the code calls GetKodeFromId(indflytLobedage) and reads TagTekst off the result straight away. If no code has that id, GetKodeFromId probably returns null. Reading TagTekst then throws a null reference, and the whole calculation dies. Some data clearly holds a plain number of days there rather than a code id. I want that case to move nothing, so the next rule, based on lobedageForEngangsPoster, applies as normal.

I'll look up the code once, only under the same condition as before, and take the tenant branch only when the lookup returns a code. That avoids a second lookup and keeps the existing order of rules. A test should check three cases: a valid id still gives RelativeDate using that code's TagTekst; an id with no code falls through to lobedageForEngangsPoster; and zero or a false flag behaves as before.